Callers that need the leveled bands under a report's diagram item have to go through the helper class as a plain static call with the report item passed as an argument. Call sites read clumsily. The wanted outcome is that the helper can be called fluently on the report item itself, with behavior otherwise unchanged.

GetLeveledBands is an internal static helper that takes an XtraReportDiagramItem and a predicate over BandDiagramItem. It walks the root item's self-and-children, drops the root itself, keeps only BandDiagramItem instances, and returns those group and detail-report bands that match the predicate. Every caller has to name the helper class and pass the report item as the first argument. That is awkward, especially in code that already holds the report item, which is probably the case in the new property-action and document code growing around it.

The smallest fix is to mark the first parameter with `this` and keep the method static and internal. Existing static-style calls still compile, and new code can write `reportItem.GetLeveledBands(...)`. This is cheaper than wrapping it in a new instance method on XtraReportDiagramItem, and it keeps the logic in one place. I still need to check that the containing class is a non-nested static class, which extension methods require. A test should confirm both call forms return the same bands and that the root is still excluded.